The class that joins four cable tray ends at one point with a cross fitting has an unreadable class name and sits in an unreadable namespace. Its callers need a separate using directive just to reach it. The class and namespace should have meaningful names, so that callers and comments say what it does and it is easy to find alongside the other cable tray connection code.

The class builds a cross fitting from four HYCableTray ends, a VerticalCableTrayFittingTypeGroup and an XYZ point. Its summary already describes that, but the class and namespace names say nothing. I am renaming the class to VerticalCableTrayCrossConnector, which matches the fitting type group it takes. I am moving it into PipeConnectOperation.CableTrayConnect, which the calling file already imports. That lets the calling file drop its extra using. The constructor gets the same new name, and its signature and body stay as they are, including the RuntimeSupport.RuntimeGuard.Initialize call.

I am leaving the odd method names the callers invoke, such as T3aTylVkrR, eNTTXLjtYv and d6WThV9rg8, alone for now. Renaming them would widen the change. In the caller, the three construction sites and the comments that mention the class need the new name. Another type in that namespace could already use this name, and other references in the project may remain, so both need a look. A build is the main check, and a test should confirm that each of the three cross kinds still constructs and returns the same result.